Under concurrent load, journal logging through `LoggerWrapper` can leave the global BRINOVIO minimum level stuck at Debug. When two journal writes overlap, the level is not put back to the configured value, so Debug and Information entries from BRINOVIO loggers start getting through. Overlapping journal writes should always leave `SerilogGlobal.BrinovioMinimumLogLevel` at its configured value, for example Warning, so that filtering stays predictable for a service handling parallel requests.

Right now `Log` reads `SerilogGlobal.BrinovioMinimumLogLevel.MinimumLevel` into a local and sets it to Debug. It then pushes the SecurityResult, EventOperation and JournalType properties and calls the inner logger. At the end it writes the saved value back. The switch is one process-wide object, but nothing coordinates this save, set and restore sequence across threads. Suppose thread A saves Warning and sets Debug. Thread B then saves Debug, because the level is already lowered. A restores Warning, and then B restores Debug. The level stays at Debug for good.

The smallest fix is to make the whole sequence atomic. I'll add a static lock object, so that every `LoggerWrapper` instance shares it, and wrap the save, lower, log and restore inside it. An alternative is reference counting, where the first entrant lowers the level and the last one out restores it. That lets writes run in parallel, but it is easier to get wrong and it still needs care around the initial value. The cost of the lock is that journal writes are serialized and the lock is held while the inner logger and its sinks run. I think that is acceptable for this path, but it is worth keeping in mind.

The test should force real overlap rather than rely on luck. I'll use two wrappers around a callback logger that block on events, so the second write starts while the first is still inside. The BRINOVIO override is configured as Warning, and after both finish the test asserts that the level is Warning again.